The arrow curve preview keeps its own private description of how a curve is drawn (colour, width, linetype, whether it sits above the scene). The rest of the plugin already has a shared notion of curve display settings in the AldaLix namespace. Because the two are separate, settings cannot pass from other parts of the plugin into the arrow preview, and the same idea lives in two places that can drift apart. The arrow curve item should take the shared curve display settings directly and draw exactly as it does now: same colour, thickness, dash pattern and arrow heads, and the same above-scene behaviour.

Right now `Flexibility.arch.Items` declares a small `CurveDisplayAttribute` with `Colour`, `Width`, `Linetype` and an integer `Top`, documented as 1 for above the scene and 0 otherwise. `ArrowCurveDisplayItem` passes `attribute.Top` straight to the `DisplayItem` base as its priority. In `Draw` it reads the linetype to build a dash pattern scaled by the document's linetype scale, draws each dash with `Colour` at `(int)Width`, and adds arrow heads at the start and end when their sizes are above zero. The problem is not the drawing. It is that this type duplicates the AldaLix one, so I want to delete the local class and let the item use the shared type.

The shared attribute names its members differently. Thickness replaces Width, LineType replaces Linetype, and a boolean TopMost replaces the integer. So the base call becomes `attribute.TopMost ? 1 : 0`, which keeps the documented 1/0 priority. If anything ever put another value into the old `Top`, that meaning is gone, but the summary only ever allowed 1 or 0. The null-linetype and single-segment paths stay as they are, giving a solid curve. I could keep the local class and convert between the two types, but that keeps the duplication I am trying to remove.

Other files need to follow. Each file that uses the attribute needs `using AldaLix;`. The component that builds the attribute calls it as `new CurveDisplayAttribute(c, (float)w, linetype, top)`, so its constructor shape matches the old one. It now passes `top` instead of the `_top` field, and I still need to check that `top` is the boolean the shared type wants. `Component_BaseDisplayItem` moves onto `Component_AldaLix` with `Subcategory.Mat`. A test should pin down that a topmost attribute gives priority 1 and a non-topmost one gives 0. It should also check that dashes draw at the attribute's thickness and colour, and that a missing linetype still draws a solid curve with its arrow heads.